The two helpers that return child rows of a parent radif, one over BFactor and one over factor, each assign their query to a local variable and then return it straight away. That extra step adds noise without meaning. The helpers should read more directly and behave exactly as before.

GetChildRadifBFactor and GetChildRadifFactor each build a query over their table in dstFactor. The query drops rows whose RowState is Deleted, then keeps rows whose parent_radif equals radif and whose parent_kh_for equals TitleCode. The result is stored in a local lstRow and returned on the next line. That local is never used for anything else, so I'll return the expression directly. The return type stays EnumerableRowCollection for each row type, so callers are unaffected.

I'm not touching the query itself. It stays lazy and is still evaluated each time a caller enumerates it. The double Where stays too, because the deleted-row filter has to run before the column accessors are touched on deleted rows. Merging the two could change that order, which I won't risk in a cleanup. No other code needs to change. Any existing test of child-row lookup should pass unchanged. One worth keeping checks that deleted children are excluded and that only rows matching both radif and TitleCode come back.